When a material bag is scanned while a bucket's lid is open, the stock record written to t_BAS_BucketStock stores the material's name in the MaterialNo column instead of its number. Any later lookup by material number, such as stock balances, traceability or foolproofing checks, fails to match that bag. The record should hold the real material number, for example "M1" rather than "Material 1", and the existing scanner test should cover this path so the mistake cannot come back.

In the controller data layer, the insert into t_BAS_BucketStock builds its VALUES list from the scanned label's model. The first value, which fills the MaterialNo column, comes from mbm.MaterialName. The label carries both fields, "M1,Material 1,...", so a stocked bag ends up with MaterialNo = 'Material 1'. The fix is to use mbm.MaterialNo there. The BucketNo, Qty and SignedQty values in the insert already look right, so I am leaving them as they are.

For coverage, I am extending the existing test Scanned_material_barcode_opens_its_bucket_and_a_used_one_is_refused. It already sets up bucket NO.01 for part M1 with FoolProofing=Y and a scanner on COM8. It checks that a fresh barcode opens the bucket and that a used one is refused with code 93. After those checks I set Tank01.BucketNoLock to true, which simulates the NO.01 lid being open. Then I scan a third, unused barcode. Its value, "MG" plus the time stamp, keeps it separate from the fresh and used ones. I wait until a row with that barcode appears in t_BAS_BucketStock, and then return the MaterialNo of the row for that barcode and BucketNo 'NO.01'.

The assertion changes from an empty string to "M1". So the test pins down three things: the bag is stocked at all, it goes into the right bucket, and the material number column holds the number rather than the name. If the row never appears within the wait, the test reports "bag not stocked", so a stocking failure is not mistaken for a wrong column. I should probably check whether other inserts in this file or its callers mix up the name and number fields in the same way.